The mission scanner misses script files buried several folders deep when the scripts folder has more than one subfolder, so its execVM and file counts come out too low. It also seems to judge settings such as disabledAI by the key's presence rather than its written value. Both must be fixed so audits are trustworthy.

When a mission has several sibling folders under scripts, each with its own nested chain (like a/b/c and d/e/f), the totals probably leave out files from some branches. The likely cause is a directory walk that fully descends only one branch, or that stops below a fixed depth. I plan to check that walk and make it visit every subdirectory at every level. I also suspect the description.ext check: it probably treats any line mentioning disabledAI as "AI disabled", so "disabledAI = 0" passes when it should not. The check should parse the assigned value and only accept a nonzero one.

The test builds exactly that layout, with disabledAI = 0, an init.sqf, and two deep .sqf files that each call execVM once. It feeds "1\n6\n" to the menu. It then expects an execVM count of 2, a total of 4 files, the failures "ai not disabled!" and "no respawn detected!", and exit code 1.